The native wrapper types used throughout the interop layer have short, opaque names such as ATL.ck, ATL.cl, ns, nq, std.gf, std.jz, std.dy and std.dr. These names say nothing about what they wrap. Anyone reading a signature like PushBackCopy(std.jz*, double*), or a cast to nq* in the dialog code, has to work out from offsets and usage that it is a vector of doubles or a hosted DateTimePicker control. I want these types renamed everywhere, including in the tests, to names that state the wrapped type: the ATL string classes, the events-helper gcroot, the DateTimePicker control wrapper, the CFileParam list, and the double, float and int vectors. Behaviour must stay exactly as it is.

At present many helpers in Module1 take pointers to structs whose names carry no meaning. Matches and Assign on CFileParam cast to ATL.ck* and ATL.cl* before calling Find, GetString and Assign. GetControl on a CWinFormsControlSite reaches the events helper at offset 240 through ns*. DoDataExchange walks three controls at offsets 452, 568 and 684 as Microsoft.VisualC.MFC.nq*. SetCurrentFilesList and SetConfigFilesList store a std.gf* at offsets 328 and 332. The vector push helpers take std.jz*, std.dy* and std.dr*. The logic works. The trouble is that the doc comments have to explain what these types are, because the names don't.

The cause is naming alone. From usage I can map each name to what it wraps. ck is the CStringT that Find and Assign operate on. cl is the CSimpleStringT base that GetString reads. ns holds a GCHandle to a CWinFormsEventsHelper, so it is a gcroot of that helper. nq is the DateTimePicker control wrapper, which GetControl casts to System.Windows.Forms.DateTimePicker. gf is the list of CFileParam. jz, dy and dr are vectors of double, float and int, which matches the "double version" comment and the 4-byte float and int element notes. The other files follow the same pattern: dp becomes wstring, dq becomes the channeldata vector, dt becomes the WMInfo vector, and ho and ig become the wide streambuf and stringbuf.

I could add per-file using aliases, or comments at each call site. Aliases only apply within one file, and the opaque names would remain the real ones that other files and the tests see. Comments drift. Renaming the types themselves, along with every reference, gives one consistent vocabulary. The names I'm using are CStringT, CSimpleStringT, gcroot_CWinFormsEventsHelper, CWinFormsControl_DateTimePicker, list_CFileParam, vector_double, vector_float and vector_int.

The risk is overload resolution. PushBackCopy is overloaded on the double and float vectors. Destroy has overloads for the DateTimePicker wrapper and for CWnd here, and for WMInfo, vector_int and vector_WMInfo elsewhere. GetControl exists for both CWinFormsControlSite* and the DateTimePicker wrapper. Each mapping has to stay one-to-one. If two distinct short names collapsed into the same descriptive name, definitions would collide or overloads would merge. I'll check that every new name is unique within its namespace. I'll also make sure nothing in the lines I touch changes beyond the type name: the offsets 4, 8, 24, 28, 32, 108 and 240, the control IDs 1026 to 1028, and the casts through int all stay the same.

Several other places need the same rename. The struct declarations themselves need it, and so do the other Module1 partial files. The tests need it too: DialogTests casts to ATL.CStringT* and ATL.CSimpleStringT*, calls GetControl on CWinFormsControl_DateTimePicker*, and passes std.list_CFileParam* to the list setters. Anything that calls New<nq>() must be updated. A project-wide search for each old name should come back empty when I'm done.

No new test is strictly needed because nothing behavioural changes. The existing DialogTests should compile against the new names and pass unchanged. That covers the enabled-state check on the three pickers at 452, 568 and 684, the stored pointers 12 and 16 read back from offsets 328 and 332, and the GetString round trip through the "Done" and "Convert" strings. A clean build also confirms that no overload has become ambiguous.